When a new map aspect is based on an existing one, its line style (pen, line style, colours, width) has to be copied field by field at every place that does it. That is easy to get wrong. We want an aspect to pick up another aspect's line style under its own aspect id, so copies stay complete and consistent.

Today AspectLine is a plain settable class, keyed by Id, the id of the aspect it belongs to. It carries PenId, LineStyle, LineColor, BackgroundColor and LineWidth. Nothing on the class knows how to duplicate itself. Any code that clones an aspect has to set each property by hand and remember to swap in the new Id. If a copy forgets one field, or keeps the source's Id, the new aspect gets a half-copied style or ends up pointing at the wrong owner.

I'll add a copy constructor that takes the source line and the target Guid. It takes every style field from the source and the Id from the argument, so the copy always belongs to the new aspect. I'm using a constructor rather than MemberwiseClone followed by setting Id, because the constructor makes it explicit that Id is replaced. Adding any constructor removes the implicit parameterless one, so I must declare an empty constructor as well. Serializers and object initializers probably still rely on it.

AspectPoint gets the same treatment for ImageId, Color, Size and DisplayMode. Callers that copy aspects still need a look so they use these constructors. A test should check that every style field matches the source and that Id equals the given id, not the source's.